The main menu has no way to start a ski-flying series or a team world cup, even though results and final boxes for both exist. Players should be able to begin each one from the menu, starting on its first hill. Starting any other mode must leave neither one switched on.

Today game_ui_stuff starts single contests, cups and the world cup through resetAll, which sets isWC and isCup and the current-hill counters, and then loads the first hill of the chosen list. Nothing sets results.isFly or results.bTeamCon, so the flying hills and the team hills cannot be reached from the menu. I am adding two start methods in the same style as cupStart. The flying start calls resetAll with neither world cup nor cup set, turns on isFly and loads the first entry of flyHillsList. The team start calls resetAll with the world cup set, because the team world cup probably reuses the world cup's hill flow, turns on bTeamCon and loads the first entry of twcHillsList.

resetAll also has to clear isFly and bTeamCon. Otherwise a flag left over from an earlier series would leak into the next mode. For example, a team flag would keep playersOutQuali counting teams, and isFly would still be on after lvlLoad(1). The menu scene needs buttons wired to these two methods.

Tests should check the following. The flying series plays levels 44 to 55 and ends at FlyFinalBox, with isFly cleared afterwards. The team world cup plays levels 1, 12, 23, 34 and 45, ends at TeamFinalBox, and does not touch the saved world cup hill.